Several xUnit tests in the OptaneUI test suite block on tasks with .Wait() or .Result. Examples are the pinning availability test and the busy-indicator test. Blocking like this can deadlock if continuations need the calling context. It also wraps failures in AggregateException, which hides the real assertion or error. These tests should run asynchronously and let xUnit await them, so that failures surface cleanly.

In this file, PinningIsAvailableOnlyWhileOptaneIsEnabled calls system.Model.EnableOptane().Wait() before Reboot. TheBusyIndicatorRefusesASecondAction reads .Result on both RunActionAsync calls. xUnit supports async Task test methods, so I will make both tests async Task and await the calls. The file then needs System.Threading.Tasks imported. Awaiting keeps the same order: EnableOptane completes before Reboot and before the assertion on the recorded availability changes. Any exception comes out unwrapped instead of as an AggregateException. I prefer this to keeping the blocking calls and adding ConfigureAwait tweaks in production code, because the tests are the only ones blocking here.

The busy-indicator test needs care. The first action blocks on a ManualResetEventSlim until release.Set(). So awaiting the second RunActionAsync before the Set must not depend on the first action finishing. The current test already reads that result synchronously before Set, so it presumably returns false at once. After Set, awaiting first should give true, and IsAvailable should be true again. The same conversion applies to the other test classes (Enabling, Tray, Checker, Progress), which block on CheckerValidation, EnableOptane, DisableOptane and StartProgress in the same way.